The grids on this product form make only a few columns editable: columns 4 and 5, plus column 7 unless the global parameter's value is "0". Both places that set this up use a verbose if/else, and nothing explains why editable columns must be switched back to writable. Under Mono, columns generated when a List is bound start out read-only, so leaving that out would lock every cell. The wanted outcome is the same behaviour, written in the compact, commented form the other forms' grids are moving to.

In both spots the form looks up the global parameter. When it is non-null and its ParValue is "0", every column except indexes 4 and 5 becomes read-only. Otherwise, which includes a null parameter, every column except 4, 5 and 7 does. Each column already gets an explicit true or false, so the grid is correct today. The risk is that the else branch looks redundant. Someone could tidy it away on the idea that columns are writable by default, which is true on .NET but not for Mono's auto-generated columns.

I'll turn each if/else into one assignment of the boolean condition to column.ReadOnly, with the Mono note on that line. With a single assignment, the writable case cannot be dropped without changing the condition itself. I'm keeping the index checks and the parameter branching exactly as they are. I considered pulling the four loops into a shared helper that takes the editable indexes. That would change more than needed, and the sibling forms (transaction, commodity break and check, logistics return and purchase, member exchange, main print list) are getting the same inline form, so staying inline keeps them consistent.

Both blocks in this file need the edit. A test should bind a List to the grid under Mono and check two cases. With ParValue "0", only columns 4 and 5 accept edits. With any other value or a missing parameter, columns 4, 5 and 7 accept edits and the rest stay read-only. It should also confirm the result matches the old branches for every index.